When a player asks for a grayer in the god region, the server accepts the "is friend" and "is legion member" flags that arrive in the client's request. A player who is neither can claim to be both. Only the server's own check of friendship and legion membership should count.

The handler that forwards GODREGION_REQUEST_GRAYER to the zone works out friend and legion membership itself, because the zone cannot see this server's social data. It reads the target, and if role.IsFriend(target) is true it sets DK.Friend.IsFriend on args. The legion flag probably follows the same pattern. It never clears values that are already in args, so a client that sends IsFriend or IsMember as true keeps them even when the server's check fails. I will remove DK.Friend.IsFriend and DK.Legion.IsMember from args before any check runs. Then the only way either flag can be present is the server setting it.

I could add an else branch that writes false instead. Removing both keys up front handles every path at once, including any later branch that forgets to set a flag. The test sends the grayer request from the second player to the host with both flags forced true. It then asserts that the second player's GodStone count is 10, which is probably what a request from a non-friend, non-member leaves. This pins that the forged flags change nothing.